The ship's camera anchor is an empty point at the centre of the hull, so the view and the "ship's centre" used for catching tethered cargo sit well back from the nose. A barrel reeled in to the nose stays outside the catch distance until the player burns forward. The ship should carry a small block ahead of the upper block, jointed to the hull so it stays when the upper block breaks away, and that block should be the camera anchor. The hazard tests should still check what they check against this longer ship.

The ship is built from a hull (y -0.3 to 0.3) and an upper block (y 0.3 to 0.9) held by a FixedJoint2D. The camera anchor is a CameraAnchor child at the hull's origin. I'm adding a third block, 1 wide, centred at y 1.2 (so 0.9 to 1.5) with mass 0.5, and making it the anchor. Its joint connects to the hull, not to the upper block, so it stays with the hull when the upper block snaps off. Joining it to the upper block would let the anchor leave with the detached piece. cameraSwitchJoints still lists only the upper block's joint. In the other suites, the total mass goes from 3 to 3.5, and the tether catch happens at rest.

In the hazard tests, the deleter hole currently sits at (0, 1.5) with radius 0.7 so that it reaches the upper block and misses the hull. With the new block in place, that disc would swallow it too. I'll move the hole beside the upper block: centre (0.9, 0.6), radius 0.45. The upper block's side at x 0.5, y 0.6 is 0.4 from the centre, so it is inside. The nearest corners of the hull (0.5, 0.3) and the new block (0.5, 0.9) are each 0.5 away, so both stay out. The loose Core moves with the hole so it still sits underneath it. The kinematic Buoy goes to (1.1, 0.7), inside the new disc. The drawn disc check changes from 1.4 to 0.9 across.

After the swallow, the assertion that only "Hull" stays attached becomes "Hull", "Capsule". This is the edge case that matters most: losing the upper block must not take the anchor with it. The rest of that test stays as it is. The swallowed entry is still severed, both thrusters are off when it goes, and the tug, kinematic body, underneath body and ship all survive.

In the leaving-the-area test, the hull still clears y 3 at 3.3. The camera now follows a point 1.2 ahead of the hull, so the held camera height moves from 3 to 3.4 up to 4 to 4.4. I'll reword the comment to say the camera follows the capsule. The anchor still has to leave the top of the view before four seconds. In the short-burn test, the wait loop ran until the anchor passed 3.3, the hull's exit height. It needs to wait for 4.5, the anchor's height when the hull leaves, or the 3.8 s run would start too early.

The threat ring on another ship now spans three blocks, from -0.3 to 1.5, so its centre is 0.6 up instead of 0.3. The radius to the far corner becomes sqrt(0.5² + 0.9²), and the drawn mark sits 0.6 above the host body's position.

Beyond this file, the flight, orbit, props and tether suites need the same adjustments: mass 3.5, the momentum average including the new block, the new block being the first part to cross the props zone, and the tether catch without a burn. I'll check the remaining suites for anything that assumes the anchor sits at the hull origin or that the ship has two blocks. A test here should pin down that the hole geometry takes exactly the upper block. It should also pin down that the new block outlives the upper block's loss and that the camera limits are offset by the anchor's 1.2.